The type's GetHashCode hashes the VolumeMap dictionary instance rather than its contents. Two instances that Equals reports as equal can therefore produce different hash codes, which breaks their use as keys in hash-based collections. Equal instances should hash alike, whatever order their map entries were inserted in.

Right now GetHashCode adds VolumeMap.GetHashCode() to zero. For a dictionary that is reference identity, so two separately built maps with identical contents hash differently. Equals delegates to CompareTo(obj) == 0, which probably compares contents, so the Equals/GetHashCode contract is violated. The existing doc comment even admits it. Any HashSet or Dictionary keyed on this type will miss lookups.

I'll derive the hash from the map's Count plus the sum of each key's hash, inside an unchecked block so overflow just wraps. Summing is commutative, so insertion order doesn't matter. That is the property I need, since dictionary enumeration order isn't something equality should depend on.

I'm leaving values out of the hash. Hashing keys only is still consistent with equality, assuming CompareTo treats maps with different key sets as unequal. That assumption needs a check against CompareTo: if it ever considers differing keys equal, this hash breaks the contract again. Leaving values out costs some spread but avoids depending on how values compare. A null VolumeMap would throw here, just as it does today.

A test should build two instances with the same entries inserted in different orders, assert that Equals is true, and assert that the hash codes match. It should also confirm that one instance can find the other in a HashSet.